When an admin uses "Ask question", the message dialog and the response box run off the UI thread, because the whole question handling happens on a background task. The dialogs should appear on the UI thread, and the wait for the user's reply should still keep the UI responsive.

Right now itmQuestion_Click starts AskQuestion through Task.Factory.StartNew. That puts everything on a worker thread: creating and showing the message form, reading its fields, and the MessageBox.Show that reports the response. WinForms controls should live on the thread that owns the UI, so this is probably fragile. Only the blocking currentSession.MessageBox call, which waits until the timeout, actually needs to be off the UI thread.

I'll call AskQuestion directly and make it async void. Only the session call goes into a Task that gets awaited. The caption, buttons, icon and timeout are read from the dialog before the await, so the worker never touches the form. After the await, execution comes back to the UI context, so the response box shows on the UI thread. In the test, the handlers for the message dialog and the response box should record f.InvokeRequired, and both values should be false. The existing checks of the spoken "Admin" and "Yes" results stay in place.